When the Page culture is not invariant, a PageUserException's InvariantMessage should hold the invariant-language text. Today it comes out in the current UI language instead, the same as the localized message. Logs and diagnostics that rely on a stable, language-neutral message lose that consistency.

The factory builds the exception from the localized UserExceptions.Page text. When UserExceptions.Page.Culture is not invariant, it then sets InvariantMessage by calling ResourceManager.GetString with the resource key alone. That overload resolves against the current UI culture, not the invariant one. So the "invariant" copy probably ends up identical to the localized message whenever a satellite assembly has the key. The fix is to pass CultureInfo.InvariantCulture explicitly, which makes the lookup fall to the neutral resources. I could temporarily switch the thread's UI culture or read through the typed property after resetting Culture, but both mutate shared state. The explicit overload is local and has no side effects.

The same pattern appears in every generated PageUserException factory, including the string.Format variant for FailedToRetrieveTheLatest. That one needs the same argument so arg0 is inserted into the invariant template, and all of them have to be changed together. A test should set a non-invariant culture that has a translation, then assert that InvariantMessage equals the neutral resource text and differs from Message.